The report preview window cannot be used today. Its constructor stores the data set and page type and then asks for the report to be filled, but nothing lays the data out, so screens such as the accounts list have nothing to show. The settings button should switch the page between portrait and landscape and redraw the report, and the custom minimise, maximise, restore and close buttons should work. The window needs to show the data set's tables under the header the set carries, as an A4 page in the orientation asked for.

The form keeps `ds` and `type` and calls `fill_report()` from its constructor, but that method and the handlers the form probably wires up (the load handler, `toolStripButton1_Click`, and the min, max, restore and close clicks) are not defined. Callers such as `Rpt_Accounts` build a `DataSet` with a table, put the title in `ExtendedProperties["header"]`, and pass type 0. I want the preview to show that.

In `fill_report` I register the data set with `FReport` and enable the data source for each table by its name. I pass the "header" extended property to the report parameter "header". I set the first page to 210 by 297 for type 0 and 297 by 210 otherwise, then prepare. On load I point `FReport.Preview` at `previewControl1` and call `ShowPrepared`. The settings button flips `type` between 0 and 1, fills the report again and shows it. I lay the report out again because changing only the paper would leave the prepared pages stale. The minimise, maximise and restore buttons set `WindowState`, and the maximise and restore buttons swap which of `c_max` and `c_restore` is visible. The Dialog, Barcode and Table usings are not needed, so I drop them.

Some edge cases still need a look. `GetDataSource` probably returns null when the report template has no source with a table's name, and then enabling it throws, so the template's source names have to match what callers use, such as "accounts". If a set has no header, the parameter gets null. I should also check that registering the same set again on a toggle does not duplicate the sources. A test should pin down the paper sizes for each type, that a toggle flips them, and that the header reaches the parameter.